When the gateway controller shuts down with restore-on-exit enabled and a restore attempt throws, the shutdown stops partway. The background loop keeps running, the controller is never marked stopped, and later locked calls can still do work. Shutdown should always cancel the loop, wait for it and any locked work to finish, and mark the controller stopped, while still passing the restore failure back to the caller.

Today the shutdown path runs in a fixed order. After the initial locked step, if _settings.RestoreOnExit is set and there is either a live _session or a saved switch-journal.json, it calls RestoreAsync. It calls it a second time if the session's Expected and Baseline configurations still differ. Only after that does it cancel _stop, await _loop, take _gate and set _stopped. RestoreAsync can throw, and if it does, none of that teardown runs. The loop keeps going and _stopped stays false, so later Locked calls still execute their work against a controller the caller thinks is shut down.

I want to keep the restore logic exactly as it is and put the teardown in a finally block. Catching and swallowing the exception would hide a failed network restore from the caller, and that failure matters. With try/finally the exception still propagates, but only after the loop has ended and _stopped has been set under the gate. One edge case: if awaiting _loop also throws inside the finally, it would replace the restore exception. That probably needs a look, but the loop is normally cancellation-driven. A test should make RestoreAsync fail on exit and check two things: that the exception reaches the caller, and that afterwards the loop has finished and a Locked call skips its work.